Role dealing never hands out the first card in the pool, and it fails once only one card remains, so games can end up short of roles or crash mid-deal. Every card should be drawable, down to the last one. The Witch's number should also be 5 instead of 3.

The draw calls random.Next(1, RolePool.Count) and uses the result as an index. Next's upper bound is exclusive, so the index always lies between 1 and Count minus one. The card at index 0 is never dealt. With exactly one card left, Next(1, 1) returns 1, and indexing RolePool[1] is out of range. With an empty pool, the lower bound is above the upper bound, so Next itself throws. The off-by-one lower bound is the cause. Changing it to 0 gives every entry an equal chance, and the draw then works down to the last card. The RemoveAt that follows stays the same, so a drawn card still cannot be dealt again.

An empty pool still fails, now at the index access after Next(0, 0). That is acceptable and should not be reached, but I need to update the comment so it describes the new behaviour. In the role branch, the Witch's num2 goes from 3 to 5. Its exact meaning there is unclear to me, so I should check what num2 drives later before assuming any effect. Tests should check three things: a one-card pool deals that card, the first card does show up over repeated draws, and no card is dealt twice.